Editing a tag's name from the tag screen can also change its type, because the method that renames the tag applies any non-null type it is given. A tag's type is not supposed to be editable from the editor UI. Renaming should keep the tag's description, metadata and type exactly as they are.

Right now `UpdateTagAsync` loads the tag, sets `Name` to the trimmed name, or to an empty string when the name is blank, and then assigns `tagType ?? tag.TagType`. Any non-null `tagType` a caller passes therefore overwrites the stored type. The tag screen probably passes whatever type it holds, so a plain rename can quietly retype a tag. Since the type is not meant to change from the editor, I'll drop that assignment. The method will then touch only `Name` and `UpdatedAtUtc`.

I'm keeping the `tagType` parameter instead of removing it, so the tag screen's call shape stays the same and its callers still compile. The doc comment has to say the parameter is ignored, so nobody expects it to work. The missing-tag path still returns false. A test should rename a tag while passing a different non-null `TagType` and assert that the stored type, description and metadata are unchanged while the name is updated.